Across the data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a local variable only to return it on the next line, sometimes with a blank line in between. The locals carry inconsistent names such as SDR, result, retVal, dataReturn, sqlres and x, and add noise to methods that are otherwise short. I want these methods to return the command's result directly, with no change in behaviour: the same row counts, the same readers left open for the caller, and the same error logging and connection closing.

Right now each select method in this class builds a SqlCommand against con, sometimes adds parameters such as @cn or @groupName, and assigns CMD.ExecuteReader() to a local SDR before returning it. The update methods set their parameters, including @modifyDate from dataBaseUtils.get_server_current_dateTime(), call openConnection(), then put CMD.ExecuteNonQuery() into result or, in the batch method, into a var called dataReturn before returning it. Every method wraps this in a try whose catch logs through ErrorHandler.writeError with a classEnum and subErrors value and rethrows, and the update methods also have a finally that calls closeConnection().

The local variables add nothing. Nothing inspects them, nothing logs them and no branch depends on them; they are just a pause between the call and the return. The same pattern shows up in the BUS classes with different names for the same idea, so I am cleaning all of them together instead of leaving the codebase half converted. In this file I am keeping the comment on the batch update about the total rows affected, since it describes the return value and not the variable.

I am keeping this narrow on purpose. The code suggests bigger cleanups, such as putting the command or reader in using blocks, or passing CommandBehavior.CloseConnection so the reader closes the connection when it is disposed. Those would change who owns the connection. Comments elsewhere say the caller owns the reader and the open connection, and callers probably rely on that. Wrapping the reader in using would dispose it before the caller could read it, and adding CloseConnection would affect callers that reuse con after the reader. Those changes need their own review.

I checked the control flow. With a finally block, the return expression is evaluated first, so ExecuteNonQuery runs and its count is captured before closeConnection() executes, just as it does when the count sits in a local. If ExecuteReader or ExecuteNonQuery throws, the exception still reaches the same catch with the same subErrors value. The reader methods here end with the catch and no finally, so the reader still comes back to the caller on an open connection. Return types do not change because the locals already had the exact types the calls return.

Since behaviour should be identical, a test should confirm that nothing moved. An update whose WHERE matches several rows should still return the full count, and the batch update should still return the total across its statements. A reader returned by the groupId or groupName selects should still be readable after the method returns. A forced SQL failure should still produce an ErrorHandler entry and rethrow, and the update methods should still leave the connection closed afterwards.